The latitude conversion helpers all take a parameter called `a`, which says nothing about what it holds. In geodesy `a` usually means the semi-major axis, so a reader can easily think these functions expect an axis length instead of an angle in degrees. The parameter names, their XML docs and the comments that mention them should say what each value is: a latitude in degrees, or an isometric latitude for the inverse function. Calculations and results must not change. This matters for IntelliSense and for callers who use named arguments.

Every public conversion in this region takes a single double named `a`: GeodeticToGeocentricLatitude, GeodeticToGeocentricLatitudeApprox, GeocentricToGeodeticLatitude, InverseIsometricLatitude, GeodeticToIsometricLatitude, ToGeocentricLatitude, GeocentricToGeodeticLatitudeSquared and GeocentricToGeodeticLatitudeSimple. The docs for each already say the value is a latitude in degrees, or an isometric latitude in degrees for InverseIsometricLatitude. The name contradicts that. In this domain `a` is the usual symbol for the equatorial radius, and the class already works with AxisRatio, which is b/a. A parameter named `a` next to an axis ratio invites exactly the wrong reading.

The fix is a rename and nothing else. For the forward conversions and the geocentric/geodetic pairs, `latitude` is accurate. InverseIsometricLatitude is different because its input is an isometric latitude, not a geodetic one. Calling it plain `latitude` would mislead in the same way `a` does, so it gets `isometricLatitude`. I considered the shorter `lat`, but both isometric functions already declare a local `lat` that holds the absolute value converted to radians. Using that name for the parameter would clash. Even if I renamed the local, the degrees value and the radians value would look alike. The longer name keeps the input, in degrees, clearly separate from the working value in radians.

Besides the signatures, the XML param tags must match the new names. Otherwise the compiler raises documentation warnings and tooltips show stale names. The remarks on GeodeticToIsometricLatitude use a paramref to `a`, which also has to change. One comment in GeocentricToGeodeticLatitude states its inverse property for |a| < 90, and that should read |latitude| < 90 so the comment still points at something real. Inside the bodies, the sign check that sets `neg`, the ternary that takes the magnitude, and each ToRadians call need the new identifier. The arithmetic, including the AxisRatio squares and the literal 0.9933056199957391 in the Approx variant, stays the same.

There are no behavioural edge cases, because no expression changes apart from the identifier. Inputs at ±90, zero and negative values follow the same paths as before. The sign handling in the two isometric functions still tests for less than zero and negates before converting. The main risk is at the source level. Any caller that passes the argument by name as `a:` stops compiling, because C# binds named arguments to parameter names. I still need to search the project for such call sites, and if this assembly is used outside the project, the rename is a source-breaking API change for those callers. Positional callers and already compiled binaries are not affected, since parameter names play no part in overload resolution at runtime.

I am deliberately leaving the double-precision behaviour and the small mismatch between AxisRatio squared and the hard-coded literal alone. The comment on the Approx method already documents it, and changing it would go beyond a naming cleanup.

For tests, the numeric outputs should match the current values exactly for a set of latitudes, for example zero, a mid-latitude, a negative latitude and values near ±90. Any existing round-trip checks, such as GeodeticToGeocentricLatitude followed by GeocentricToGeodeticLatitude, and ToGeocentricLatitude paired with GeocentricToGeodeticLatitudeSquared, should still pass unchanged. A build with documentation warnings turned on would confirm that every param tag and paramref matches its signature.